Fault logging in the council background session calls a fault-log method with an unclear one-letter name, `AppFaultLog.a`. Other parts of the app use differently named methods for the same job. These calls should use the app's single, clearly named way to record faults, so failures are logged consistently.

`CouncilBackgroundSession` wraps two async callbacks, `interruptAudio` in `InterruptAsync` and `suspendMicrophone` in `SuspendMicrophoneAsync`. Each one catches any exception and passes it to `AppFaultLog.a` with `AppFaultSource.CouncilBackground`. Nothing can tell from the name `a` what it does. The neighbouring code already shows the same job scattered across `a`, `Warn`, `Write` and `Add`. The fault log is being brought together under `AppFaultLog.Record`, so both catch blocks here should call `Record` with the same source and exception. The try/catch shape stays the same, and so does the decision to swallow these faults rather than rethrow them. I considered renaming only this file, but that alone would not compile once `a` goes away. Every caller has to move together, including the `CouncilCarrySession` duck path that uses the same source.

The risk is in overloads. `Record` has to accept both an `AppFaultSource` value and a plain string such as "image.art" or `nameof(GameExitSession)`. I still need to confirm that both overloads exist and resolve cleanly. A test should run each method with a throwing delegate and check two things: the exception is recorded under `CouncilBackground`, and the task completes without faulting.